When version updates are added, each plug-in's stored options are meant to start from the default values on that plug-in's options page. Today that seeding goes through a public static lookup that depends on static plug-in state and a static framework instance rather than the framework object doing the work. Seeding should use the current instance's plug-ins, and the static lookup should no longer be part of the public surface.

Right now the version-update loop calls the static GetPluginOptionsView with the plug-in ID turned into a string. That helper searches the static _availablePlugins list with a case-insensitive string match on ID, requires ISupportPluginOptions, and builds the instance with the static _afInstance before asking for the options view with a fresh BaseActionData. So the defaults for an instance's updates come from static state, which probably differs from this instance or may not be set up yet. I'll do the lookup inline in the instance method: find in AvailablePlugins the plug-in whose ID equals x.PluginID directly, still requiring ISupportPluginOptions, create it with GetInstance(this), and pass its options view, or null, to dl.AddPluginOptions as before.

A small private helper would also work, but the loop is the only caller here, so I'll inline it and drop the public static method. Its removal means other callers across the project still need a look, and some probably need updating. Null must keep working: a plug-in that is missing or offers no options page should still pass null and leave the rest of the loop alone. A test should check that seeded options match the plug-in's defaults and that null is passed when no options page exists.